The config, team and player helpers in this utility class are hard to read and review because their local names carry no meaning: flags called `flag`, lines called `text`, lists called `list2`, `list4` and `list5`, numbers called `num` and `num2`, and team counters called `attackers` even for the allies. The `alieslist` variable is misspelled, and `SetServerCFG` names its new-value parameter `Default`, which suggests a fallback. Some expressions also carry redundant casts or parentheses. The names should say what each value holds and the noise should go, while every helper keeps behaving exactly as it does now.

Right now `GetServerCFG` and `SetServerCFG` both walk `sv_config.ini`. A `bool flag` records whether the requested section has been entered, and a `string text` holds the current line, which gets overwritten with the bracket-stripped section name. `GetAxisTeamCount` and `GetAlliesTeamCount` both count into a variable called `attackers`, which is wrong for at least one of them. `GetDistance` uses `num` for the capped result and `num2` for the measured float. `IsBalanceTeam` compares `list` and `list2`. `SetTeamBalance` has `alieslist` and then sorts into `list4` or `list5` depending on the branch. None of these names tells a reader what the value is, so every change to this code starts with decoding it again.

The cause is only naming. The logic itself is not at issue. I want each identifier to state its role: `inSection` and `line` in both INI routines, `lines` for the buffered file, `keyValue` for the split pair, and `count` in both team counters. I also want `maxClients` for the parsed `sv_maxclients`, and `distance` and `measured` in `GetDistance`. In both balance methods I use `axislist` and `allieslist`, and `byKills` for the kill-sorted list in each branch. The two branches sit in separate blocks, so the shared name does not clash.

`SetServerCFG`'s third parameter is really the value that gets written as `Key=...`, so I rename it from `Default` to `Value`. I could leave it alone for symmetry with `GetServerCFG`, where `Default` really is a fallback. But that symmetry is exactly what misleads readers. Positional callers are unaffected. Any caller that passes it as a named argument (`Default: ...`) would stop compiling, so I still need to search the project for that.

While I'm in here I also tidy a few expressions without changing their meaning. The lambdas in `SetTeamBalance` no longer need the explicit `(Entity tobalance)` or the `ToList<Entity>()` type argument, because inference gives the same types. The `(int)` cast on `0x01AC5564` in the clan-tag helpers is redundant, since that literal is already an `int` and within range. The parentheses around `address` in `Read` and around the `Call<int>` in `HasGun` don't change precedence, because the cast and dereference in `Read` and the method call in `HasGun` bind the same way without them. The `0x49EBD00` offset loses its parentheses too. I'm deliberately not touching any control flow, comparison or bound. The `<= 1` balance threshold, the `/ 2` move count, the `99999` cap, the `Length == 2` split check and the break-on-next-header logic all stay as they are.

One edge case matters in the INI readers. `line` is reassigned to the stripped section name just as `text` was before. That reassignment happens only inside the header branch and before the next read, so renaming it changes nothing. In `SetServerCFG` the key comparison still reads `lines[i]`, not the stripped local, which is the same as before.

Since behaviour must not move, tests should pin down the current outputs. `GetServerCFG` should return a key's value only from within the named section and return the default when the key is absent. `SetServerCFG` should rewrite a matching key in the right section and leave the file untouched when the section is missing. The team counts should match the per-team entity counts. `GetDistance` should round (12.6 to 13) and clamp at 99999. `IsBalanceTeam` and `SetTeamBalance` should agree on the one-player tolerance, and with 7 allies against 3 axis the two lowest-kill allies should move to axis.